The mouse-click handling in the Sweep game form is cluttered with single-use local Rectangle variables (r1, r11, r12, r2 through r10, r). Each one copies a card slot's Container only to call Contains on it once. The numbering is confusing, and the same name, r1, is used in two different blocks for unrelated purposes. Separately, the version assignment calls ToString on Application.ProductVersion, which is already a string. I want this code tidied so it is easier to read and extend. Click behaviour and the stored version text must not change.

The click handler runs through each clickable area one at a time. It first checks Player1's taken-cards pile, when that pile has cards, and sets ShowLastTakenCards. It then checks the dealer's deck, when the deck is enabled and visible, and starts dealing. Next come Player2's three hand cards, which call SelectCard with 1 to 3. Last come the table's nine slots, which call TheTable.SelectCard with 1 to 9, but only when the slot's ContainedCard is not null. Every check follows the same pattern: copy the slot's Container into a local Rectangle, then call Contains(p) on that copy.

None of these locals is used after its own if statement. Their names (r, r1, r11, r12, r2 to r10) say nothing about what they hold. r1 appears in two separate blocks, which is legal because the scopes differ, but it makes a reader look twice. The fix is to call Container.Contains(p) directly in each condition. Rectangle is a value type, so reading the property and calling Contains on the result does the same thing as copying it into a local first. The point tested and the bounds compared stay exactly as they are.

I could fold the nine table checks into a loop or a helper that takes a slot and an index. That would mean finding a way to index Card1 through Card9, perhaps an array or an indexer on the table type. I don't know that one exists, and adding one would reach beyond this file. I also want this to stay a readability change with no risk to behaviour. So I keep the explicit sequence and only inline the rectangle access. That leaves every SelectCard call, every Invalidate call and the order of checks unchanged.

Some details have to be kept intact. On the table slots, Contains(p) is tested before the ContainedCard null check, joined by &&. Inlining keeps that order and the short-circuit. The comment about empty slots still having rectangles must stay directly above the first table check, because it explains why the null guard exists. The outer guards also stay as they are: the NumberOfCardsInDeck test, IsDisabled and Visible on the deck, and the computerThinkingThread null-or-not-alive checks around the Player2 and table blocks. If one click point falls in more than one rectangle, each matching if still fires in the same order as before. The one difference is that Container is now read once inside the condition instead of once into a local, which is equivalent as long as the getter has no side effects. It is probably a plain property, but I should check its definition to be sure.

In the version-setting branch, Application.ProductVersion is already a string, so calling ToString on it does nothing. Assigning it directly to SharedResources.CurrentVersion gives the same value. Nothing else in the file needs to change. No other file refers to these locals, because they were local.

Since behaviour should be identical, a test should confirm that clicks still hit the right targets. A click inside the taken-cards container when the pile is non-empty should set ShowLastTakenCards. A click on each Player2 card should select index 1, 2 or 3. A click on an occupied table slot should select its index. A click on an empty table slot should select nothing. A click outside all containers should change no state. The version test should confirm that CurrentVersion equals ProductVersion in the non-network branch.